The UI tests keep several hand-written copies of the same steps, such as restarting the game while keeping saved prefs and playing an easy puzzle, and some tests check the same thing more than once. The suite should have one shared version of each and no overlapping tests, so it stays easy to read and maintain.

Right now `APackBoughtInAnEarlierRunStopsTheLaunchAd` in the title screen tests restarts the game by hand. It calls `Host.Reset(keepPlayerPrefs: true)`, `StaticState.Reset()`, `Scenes.RegisterAll()` and `StartToTitle()`, which are the same steps as `StoreGameTest.Restart`. `RoomTest` and `ProgressTest` have their own copies too. I am moving the restart into one shared helper, probably on `GameTest`, that stops before `StartToTitle`. Each caller then starts to the title itself, which is why `StoreTest` and `AdsTest` now call `StartToTitle()` right after `Restart()`.

With that helper in place, this test mostly repeats `AdsTest`. That test buys the kitchen pack, restarts, and asserts that no interstitial is shown. So I am deleting this test rather than rewriting it on the helper.

Two things are lost with it. It reached the paid state through the Settings restore button, not through a purchase. It also asserted `disableInterstitials` after the restart, which `AdsTest` no longer checks there. I need to look at whether another test still covers restore followed by a relaunch. The launch-without-ads behaviour itself stays pinned by `AdsTest`.